If I untick a month, retrieve, then tick it again and retrieve, that month's tornadoes stay hidden. The tornado total and list still leave the month out until the program restarts. For example, over 1950 to 2009, unticking May brings the total to 8, as expected, but ticking it back does not return it to 16. After each retrieve, the months shown should always match the twelve month check boxes as they are right then. A stale filter quietly gives wrong counts and maps.

In the retrieve code, the twelve month check boxes are copied into UserQ.MonthsToShow only inside a guard. The guard is true when at least one of chkMonth0 through chkMonth11 is unchecked. Months are not put into the SQL here, so MonthsToShow is probably what filters months later. The flaw comes from the guard. Once a month has been unticked, its entry in MonthsToShow becomes False. When the user ticks it again so that all twelve are checked, the guard is false and the copy is skipped. The array keeps the old False, and that month stays filtered out for good.

The fix is to drop the guard and assign all twelve entries on every retrieve. I could instead keep the condition and add an Else that sets everything to True. That gives the same result with more code, though, and it keeps the idea that "all checked" is a special case, which is exactly what went wrong. Assigning every time also covers the other cases. If every box is unchecked, all entries become False, which the old guard already allowed. Any mix of ticked boxes is copied exactly. The comment above the block should now say that MonthsToShow follows the boxes on every retrieve. It should keep the note that months are not added to the SQL. The F-scale block just below uses the same kind of "any unchecked" guard. It probably has the same stale-state problem and deserves its own look, but I am not changing it here.

A test should cover the round trip. Open the window, uncheck chkMonth4, and retrieve 1950 to 2009; the tornado total should read 8. Then check it again and retrieve the same range; the total should go back to 16. That pins down the fact that re-ticking a month really brings it back. It also checks the fixed code path, not just the first unticking.